The fuel type lookup does not behave as a plain list of fuel types. When an engine type leaves only one fuel type, that fuel should be selected automatically, but this is unreliable. It should work the same in both windows that offer this lookup.

In the `rodzajPaliwaLookUpEdit` setter, the incoming fuel types are turned into a `Dictionary<RodzajPaliwa, string>` with translated names. That dictionary is passed straight to `new BindingSource(..., null)`. A Dictionary is enumerable but not an `IList`, so how `BindingSource` turns it into rows is probably not what the code expects. The check that follows needs `bindingSource.Count == 1` and `bindingSource[0]` to be a `KeyValuePair<RodzajPaliwa, string>`. If the source does not expose the pairs as indexable items, that check probably never matches, and the single available fuel type is not picked.

The fix is to call `.ToList()` on the dictionary, so the binding source gets a real `List<KeyValuePair<RodzajPaliwa, string>>`. The null branch and the key-to-translated-name projection stay as they are. The other window builds the same source in its own setter, so it needs the same fix. I keep the dictionary step instead of selecting pairs directly because it keeps the duplicate-key guarantee. A test should set a single-entry collection and check that the pair is auto-selected. It should also check that a multi-entry collection lists every pair and that null clears the data source.